Every database translation's select element (Hydra, QuickBooks, QuickBase, SQL Server, MySQL, Oledb, PostgreSQL and others) copies the same five select options by hand in both Clone and ReferencesClone: UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. When a new option appears, each copy has to be updated, and one is easily missed, so some clones silently drop it. This copying should happen in one shared place.

In the Hydra select element, Clone and ReferencesClone each assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one by one. This comes after Tag, UsePercentInTop and the InToClause copy. Clone copies InToClause with Clone; ReferencesClone copies it with ReferencesClone. The same five-line block is repeated in every provider's select class, twice each. The fault is the repetition itself: the lists can drift apart between providers.

I'll add a shared helper, CopySelectOptions(source, target), under Databases.Translation.Helpers and call it where each block now sits. InToClause stays outside the helper because the two methods copy it differently. UsePercentInTop also stays where it is, because the comments note its setter throws unless UseTop is already set; the five options have no such ordering concern. The helper needs a common type for the provider selects, probably an existing shared interface or base class, and that still needs a check. Every provider file must change together. A test should check that Clone and ReferencesClone both carry all five options for each provider.